Ad completion callbacks pile up: every time a screen sets its interstitial or rewarded-video completion handler, the ads provider adds it on top of the earlier ones, so stale handlers run too. Only the most recently set handler should run, and the game-over rewarded-video offer must still grant its reward.

Right now the provider adds a handler on each call to SetRewardedVideoCompletedCallback and SetInterstitalCompletedCallback. Because of that, UIGameOverRewardedVideoOffser keeps an isCompletedCallbackSet flag and registers OnRewardedVideoCompleted only on the first click. I am changing the provider so that setting a callback replaces the previous one. Once that is true, the set-once guard becomes a bug. If anything else sets the rewarded callback after our first click, it replaces OnRewardedVideoCompleted, and the next game-over video finishes without rewarding. Whether other callers do this still needs a look. The simpler fix is to drop the flag and set the callback on every click, right before ShowRewardedVideo. With replace semantics that is cheap and idempotent, and it keeps the existing LockInput and early-return path as it is.

Any other callers that set their callbacks only once, trusting the old add-per-call behaviour, probably need the same change. A provider test should set two handlers of each kind and then show both an interstitial and a rewarded video. It should clear the EM_REMOVE_ADS preference first, because an earlier test may have turned ads off. It should then check that only the latest handlers ran, once each, and that the earlier ones never ran.